A coupon bill column has no way to reach the bill page it sits on, though the coupon code column already does. The coupon bills should be able to hand the column its owning bill page, so that its Enter-key popup and row-selection logic can act on that bill.

Today this column class carries a SetSelectedRowData delegate, an ifMult flag and its own BillPublicServiceProxy, but it holds no reference to the GoodsBillUI page that owns it. Anything here that needs the bill's form or data source has nothing to go through. The coupon code column already takes its page from the coupon bills, so the simplest fix is to follow that pattern: a public settable Pack property typed as GoodsBillUI, plus a using for CarpaClient.Vch, where that type probably lives. I am not adding a constructor argument, because that would break whoever builds these columns now.

Pack can be null when a bill never sets it, so any later code that reads it should check for null first. The coupon bills still need to assign Pack when they create the column, and I should look at those call sites. The bill base class now casts data["newbill"] to IHashObject in Reload, which may bear on how this column reads Pack.Form.DataSource. A test should check that a column built by a coupon bill has Pack set to that same bill page.